The HWPML exporter and the other export writers (HWP, HTML) all take a page object whose type has an opaque, meaningless name. That makes the export code hard to read and review: every method signature that receives the page tells you nothing about what it is. The page type should have a descriptive name wherever these writers use it, so the signatures read naturally. This is purely a readability change. The HWPML, HWP and HTML output must stay exactly as it is today, and the whole project must still build.

Today the HWPML writer class zLrZ passes the current page around as a zVmZ. It appears in the constructor, in writeHwpml, makeHead, makeLabel, makeHtml, makeListBox, makeTable, makeText and makeHtmlText. Inside these methods the page is used for things like page.xmjbQ to build the pseudo DC in writeHwpml, and pPageFirst.GetReportInformation() in makeHead. Nothing about zVmZ tells a reader that it is the report page. The HWP writer zOrZ (a partial class split across several files) and the HTML writer zrrZ use the same type in the same way.

The problem is naming, not behaviour. I want the type known as OZPage, and every signature in these writers should say OZPage. I am doing the same in the sibling files for other opaque types they touch: z2iZ becomes OZBorderRadius for the inner polygon corners, and zcjZ becomes OZSize for the cached image sizes in zOrZ. Method logic doesn't change. Only the declared parameter and local types, and constructor calls, move to the new names.

I considered a using alias per file, or a thin subclass named OZPage. An alias would leave both names in use, and readers would still meet zVmZ elsewhere. A subclass would be worse: existing callers construct or hold the original type, so passing them into an OZPage parameter would not compile without casts. Renaming the type itself and updating every reference gives one name and no runtime difference. Member names such as xmjbQ, xQWbQ and X5kbq stay as they are. Renaming them is a separate and larger job, and mixing it in would make this change harder to check.

The main risk is incompleteness. zOrZ is partial, so each of its files has to agree: both makeLabel overloads, makeTextTagByLine, makeHtml, makeTable, SettingToc and makeListBox. If one file keeps the old type while another has the new one, the overloads will fail to resolve. The same applies to both zrrZ constructors and the static makeBody_Content overloads, which other code probably calls. Every caller that constructs zLrZ or calls these methods needs the same update. Any code that refers to the type by its string name, such as reflection or serialized type names, still needs a look, because the compiler will not catch it.

Beyond the files I'm editing, the declaration of the page type itself must carry the new name. So must any field, local or generic argument elsewhere in the project that still says zVmZ, z2iZ or zcjZ, including the map type behind xTJcQ, which stores sizes. The compiler will flag most leftovers, so a clean build of the whole solution is the first check.

For testing, the important property is that output does not move. I would export the same reports to HWPML, HWP and HTML before and after, and compare the files byte for byte. The reports should include labels, rich text, tables with spans, list boxes and images whose sizes get cached. Any difference would mean something other than a rename slipped in. A unit test that only checks compilation adds little here. A golden-file comparison of exported output is what pins down that the rename has no behavioural effect.